The report-card tests build their class with two PT1 trials inserted by hand, under made-up ids, for English and Mathematics. That no longer matches a database prepared by the patch, which now supplies the course's assessments itself, so the tests exercise a setup real schools never have. The assessment picker is also answered by ticking every row, which would select far more than PT1 once the patch's assessments exist. The tests should run on the patch's own Term-1 PT1 trials, choose only PT1, and check the cards as they actually come out for all six subjects.

Today MakeClass runs the patch, sets overall promotion for course 6, and then inserts two rows into USACourseSubjectTrial itself: 901 against course subject assessment 101 and 902 against 116, both Term-1, trial 105, max 50. OpenTrialCard enters marks against 901 and 902 and opens frmTrialReportCard. When the assessment picker (frmSelectPanel1) appears, the CardDialogs timer sets chkSelectAll and clicks OK. That works only while PT1 for English and Mathematics is the sole choice on offer for the term.

The patch's predefined data now carries the course's assessments, and among them Term-1 PT1 is course subject trial 101 for English and 131 for Mathematics. Inserting my own trials on top would give the term two PT1 entries per subject and make the test describe a state the application never produces. So I drop both inserts and point EnterMarks at 101 and 131 instead, keeping the course subject ids 101 and 104 for the marks. The summary on MakeClass should say where the PT1 trials now come from.

With the patch's full set of assessments, "select all" in the picker would pull in every assessment of the term, not just PT1. I could special-case the picker in each test, but the dialog answering already lives in CardDialogs, so I give it a public Tick string: when it is Nothing the picker behaves as before and ticks everything; when set, only rows of dgdSelect having some cell whose formatted value equals Tick get colCheck set to True, then OK is clicked. Matching on any cell's formatted text avoids depending on which column holds the assessment name. OpenTrialCard sets Tick to "PT1" just around the btnSelAssessment click and resets it to Nothing before btnSelStudents, so the student picker still ticks all students. Forgetting that reset would leave the student picker with no student row matching "PT1" and nobody selected, so the order matters.

The card contents change accordingly. Since PT1 now exists for all six subjects of the course at 50 each, subjects without marks still show with their max, for example "Language 2|50|Language 3|50" sitting between English and Mathematics, and "Social Science|50" lands just before the admission-number block. The total is over 300, not 100: Anu's 85 comes out as 28 per cent and Binu's 65 as 22, both grade E on the 8-point scale. I assert the per-subject sequence and the total row anchored to each admission number (A1001, A1002) separately, since the total no longer sits immediately after Mathematics in the saved cells.

For the upload test the sent cards no longer contain the name closed by a bracket right after it, so "(Anu)" becomes "(Anu " and likewise for Binu; the English line with 50, mark, per cent and grade stays as it was. I still check that exactly two cards go out and that the completion message is the only one.

The tests should pin down that PT1 alone is chosen from the patch's assessments, that unentered subjects appear with their max but no marks, that the total and its percentage and grade are computed over all six subjects, and that each student's card carries its own marks. The Messages assertions stay, so any unexpected prompt still fails the run.